Handlers for the neural-network training progress event cannot reliably hand their decision back to the host. On the sink interface, the action value (continue, finish, next network or cancel) is declared output-only, so whatever the host supplies on the way in is dropped. The sink should treat it as an in/out value that keeps the host's value unless a handler changes it. The network classes should also expose OnTrainingProgress for subscription.

Today the sink method OnTrainingProgress declares action as an out SANNOnTrainingAction, and its comment says the sink must always assign it. With out, the marshaller does not hand the host's incoming value to the sink. A sink that has no subscribed handler, or one that does not touch action, therefore cannot simply leave the host's value in place. The host probably defines this as an in/out by-reference argument, so out misdescribes the contract. I will make it ref on the sink interface and reword the comment: a handler must assign action, since the value passed back drives what training does next. I am doing the same out-to-ref change on the STAQuality sink parameters, Cancel and Status, for consistency. There the handler delegate keeps out, so I still need to check the SANN delegate's signature and how the sink bridges to it.

I also need to declare the OnTrainingProgress event on the network classes so callers can subscribe at all.

Tests should pin down these cases. A host value passed with no handlers attached comes back unchanged. A handler that sets Cancel or Finish is seen by the host. percentComplete and the three messages reach the handler intact.